Some enum members are being given English names. In `ELogStatus`, `Hard`, `ERROR`, `IMPORTANT_INFO`, `NORMAL` and `Info` become `Critical`, `Error` and `Information`. Operation types such as `ECodeOperationType.Входная` and `INVENTORY` become names like `Purchase` and `Inventory`. This device-manager file still uses the old names, so it no longer matches and will not build. The CipherLab scanner code should use the new names and keep its behaviour. That means the same log severities and the same incoming-goods operation when importing collected records.

This CipherLab (ScanCode) file logs a failure to create the COM component in two places, both at `ELogStatus.Hard`. One is the specific message for error 80040154, which points to a bitness mismatch between an x64 and an x86 driver. The other is the generic "unable to create component object" message. Further down, records read from the device become an `OperationData`, and an `OperationHelper`. Both are set up with `ECodeOperationType.Входная`, the Cyrillic name for the incoming or purchase operation. Other files are moving to the renamed members, and I expect the old ones to be gone, so this file has to follow.

The change is a mapping, not a new design. `Hard` is the highest-severity name here, so `Critical` is the matching target. Picking `Error` would quietly lower the severity of what is really a fatal setup failure. `Входная` goes to `Purchase`. The fiscal-printer code elsewhere treats `Purchase` as the operation that leads to a `Sale` receipt, which fits an incoming-goods import. In the operation block, `TypeOperation` takes `(int)ECodeOperationType.Purchase` and `Init` takes the enum itself, and both must change together. If they didn't, the stored integer and the helper's type could drift apart. I should check whether the integer value of `Purchase` equals the old `Входная`. If it differs, operations already saved with the old number could be read as a different type.

Nothing else in the logic changes. The `80040154` check, the return values and the `OleGetData` loop all stay as they are. A useful test would import a batch of records and check that the resulting operation has the purchase type, both as the stored integer and in the helper. A second test would force the component-creation failure and check that it is logged at `Critical`.